In the shipped Shadow Study shell, the form should render completely even without a licence. The shadow solve is gated, so it produces no areas, and the compliance notice expects them. The notice must still draw from its other inputs, and so must the form around it. The form's parts have also changed: there is now a capture-all button alongside the capture button, and there is no output-folder section. Tests should check this, and should also confirm that once the solve does run, the notice still evaluates those areas against a preset's studies and criteria.

The shipped-shell test builds the form tree for the root form and checks that a fixed set of parts is present. That set still includes "(output-folder)" and has no capture-all button, which no longer matches the shell. The test then checks the shell state. Further down, the licence test confirms that "shadow-solve", "capture" and "capture-all" have no result while the root form still yields a "fragment". What nothing checks yet is whether the form run as a whole succeeds in that state.

The gap is the compliance notice. SsComplianceNoticeNode takes an "Areas" input of type SsShadowAreas that is fed by the shadow solve. When the solve is held back at the licence check, that edge carries nothing. With "Areas" declared as required, the notice probably cannot run, and the form's result can fail with it. My plan is to mark "Areas" optional, so the notice draws without areas and judges them when they arrive. The other routes look worse. Gating the notice as well would hide compliance information that has nothing to do with the solve. Inventing an empty area set as a default would suggest a measurement that was never taken. In the shell test I will assert that GetResult(FormId) reports Success, that the new part list holds, and that "output-folder" is absent from the tree.

Marking the port optional means I also need proof that the notice still does its job when areas do flow. Running the real shell end to end with the solve enabled is not what this test is for. Instead I will add a small Run helper. It takes a node from the runtime and starts from its non-null port defaults. For each graph edge into that node, it takes the value from nodes run locally in the test when present, and otherwise from the runtime's current output. It then executes the node with the parameters from the graph definition. This mirrors how the shell's edges feed the node, without copying wiring into the test.

That test needs fixtures that currently live privately in ShadowSolveTests: Scene, Plate, PreviewOff, and the Toronto preset extended with a park study. I will make those internal and pull the preset construction into ParkPreset, which returns its id. The jurisdiction form value resolves presets through the index, so ParkPreset also has to add a "toronto-parks" row to index.json, cloned from the "toronto" row, and only when no such row exists yet. That keeps repeated runs from duplicating it.

The new test places a park plate partly in the tower's shadow at noon on 2024-03-21 and sets the form values with the Tower layer as the subject site. It executes the runtime, runs the solve, then runs the notice on the solve's output. It expects the fragment to offer a "compliance-check" action. Running that action against the document should give feedback ending in "'park-shadow' applies.". Re-running the notice should then give Required equal to true and a Message containing "requires “Park shadow study”".

PreviewOff goes in a finally block, so no conduit content or shaded-mode claim outlives the test if an assertion fails midway. One edge case remains: Run depends on the runtime having already produced outputs for the upstream nodes that this test does not run itself. That is why rt.Execute comes first.